Every conversion test begins with the same four lines: write the sample deck, open a dialog on it with some PowerPoint version, run the conversion with a few options, and check that it reports "変換が完了しました.". The copies differ only in the version and the option flags, so they hide what each test is actually about. Any change to how the deck is prepared or to the expected completion message has to be made in each copy. I want this shared step written once, with each test stating only what sets it apart. The tests' behaviour and assertions should stay the same.

Right now ConvertWithPowerPoint2013, ConvertWithPowerPoint2010, ConvertWithoutTransitions, ConvertWithAudio and ConvertWithParapara all start the same way. Each calls WriteSampleDeck(DeckPath), opens a Dialog in a Using block and asserts that Convert(dialog, ...) returns "変換が完了しました.". Only then do they check the .wwm with CheckWwm, Titles, Probe or Chapters. The 2013 and 2010 tests pass "15.0" and "14.0" to the Dialog constructor. The other three use the one-argument constructor and set one named flag on Convert: transitionDisabled, audioEnabled or withParapara.

I'll add a private shared helper next to CheckWwm and the other helpers. It takes an optional version that defaults to "15.0" and the three optional Boolean flags, each defaulting to False. It writes the deck, opens the dialog, runs Convert, asserts the message and disposes the dialog. Each test then becomes a single call: no arguments for the 2013 case, "14.0" for 2010, and a named flag for the others. This matches how the tests already call Convert with named arguments, so the call sites still read the same way. I'm not turning these into a Theory. The checks after conversion are quite different from test to test, and putting them behind one parameterised method would make them harder to follow.

One point needs care. Three of the tests currently rely on Dialog's own default version. With the helper they will pass "15.0" explicitly. I need to confirm that Dialog's constructor defaults its version parameter to "15.0". If it defaults to something else, or reads the version from the machine, then ConvertWithoutTransitions, ConvertWithAudio and ConvertWithParapara would quietly start testing a different path. In that case the helper should copy that default instead of hard-coding "15.0". From the 2013 test's assertions, "15.0" is the version that produces an MP4 directly. The 2010 test instead expects a temp.wmv in the work folder.

Inside the helper I plan to pass the three flags to Convert by position. That only works if Convert's optional parameters are declared in the order transitionDisabled, audioEnabled, withParapara. I'll look at its signature before writing the call. If the order is different, or I'd rather not depend on it, I'll pass them by name, which costs nothing. I also need to check that Convert's defaults for these flags are False. Otherwise the plain 2013 call would now be sending a value that differs from what it got before.

Dialog disposal and the assertion stay inside the helper, so the test still stops at once if conversion fails. The dialog is closed before the output files are inspected, as it is now. WriteSampleDeck, DeckPath, WwmPath and WorkFolder() keep their current meaning. The assertions after conversion stay exactly as they are, including the eight chapter titles for 2013, the count of 8 for 2010, the seven titles without transitions, the aac audio check and the parapara chapter timings.

No new test is needed, because this changes how the tests are written, not what they check. The existing tests are the check that it worked. All five should still pass with the same assertions, and the three tests that used the default version should still go down the same conversion path.